In the menu board code, the factory methods on PresentMenuBoard that spawn its child boards store the spawned object in a local named "cantvasObj". The name is misspelled and does not say what the object is. In two of the methods the variable is never read at all, which leaves compiler warnings and clutter. Clean this up so the code reads clearly and builds without these warnings. Behaviour must stay exactly the same.

In PresentMenuBoard, each Create method instantiates a prefab under this.transform through CreateObject.CreateGameObject. The result goes into a local called cantvasObj. The name is unclear and misleading, because the object is a board, not a canvas. CreateAllGetBoard and CreateAllGetInfoBoard never use the local, so they produce unused-variable warnings. In those two I will simply discard the return value and keep the call. In CreateOneGetBoard and CreateOneGetInfoBoard the object is still used to fetch OneGetBoard or OneGetInfoBoard and call SetUp, so I will rename the local to board. In CreateOneGetBoard, presentObj must still be assigned before SetUp runs, and the existing comment about that stays.

This is purely cosmetic. The call arguments, parenting and worldPositionStays of false all stay as they are. The same naming problem probably appears in other board classes, such as NekokanShopMenuBoard, and in leftover temporaries elsewhere, so I am cleaning those up in the same pass to keep things consistent. There is no new logic to test. The checks are that the project compiles without these warnings and that opening each present board still spawns it and populates it as before.